The decoder wrappers call native allocation, deallocation and constructor helpers through a class named Module1, using names like `@new`, `dag`, `dip` and `dee`. The names say nothing about what each call does, so the code is hard to read and review. These calls should have descriptive names, consistently across all decoders.

In this H.265 file the native calls are few. newInternalH265Decoder and newAvcDecoder get raw memory from Module1.@new, sized by sizeof of the target struct, and delete hands the pointer to Module1.delete. Elsewhere, constructors and destructors are called through short names like dag, dip, dee and dfs, which tell a reader nothing. I want one entry point, NativeMethods, whose member names describe the operation: New and Delete for raw memory, and names like VorbisDecoderConstructor for the rest. This file only needs the New and Delete calls redirected. The rename is applied in every decoder at once, and that includes the sized Delete overload.

Behaviour must not change. Sizes, casts and the order of calls stay exactly as they are. A test should confirm that creating and disposing each decoder still goes through the same native routines and that nothing leaks. I still need to check that every member of NativeMethods forwards to the routine it replaces.